The firmware update check on opening a project misses real updates and can offer wrong ones. A simulator chip file is never offered when its version goes from V9.0 to V10.0, and chip files whose id is written as two hex digits in the update configuration (such as "05") are not found at all. A firmware image whose address part, rather than its leading chip ID, happens to equal the chip's ID should not be taken as that chip's image. Updates should be offered exactly when a newer compatible file exists, and this should be covered by tests.

Today the version check compares the current, file and minimum version strings as lowercased text. That makes "v10.0" sort before "v9.0", so a simulator holding V9.0 is never offered V10.0. The id lookups for version, minimum version, checksum and address also format the id in decimal, while the name lookup and the configuration itself use at least two lowercase hex digits. A chip with config-item-id 5 is therefore looked up as "5" and never matches an entry written as id="05". I am fixing both in the other sources: versions are compared segment by segment as numbers, and every id lookup uses the same hex format as the name lookup. This test file has to pin down both fixes.

For the simulator case I am adding a chip, CFG100, whose chip file has config-item set to true and config-item-id 5. I write into update_config.xml an rbf entry with id "05", version V10.0, minimum V2.0, and a checksum entry for the emulator's serial HSEMU-SIM-00000000000000000001 with version V9.0, plus a small CFG.rbf. When the project opens, the emulator's own image prompt comes first and I answer it Cancel. A second prompt must follow, and its caption must be "仿真芯片更新". That single assertion only passes if the hex id lookup and the numeric comparison both work. The finally block has to restore the shipped configuration text and delete the rbf and the added chip, or the next test sees a changed firmware folder.

The second behaviour concerns bin files in firmware/newbin. The existing test treats 0201_8000_0002.bin as a newer image for the emulator, so the leading part of the name is the chip ID. A name like 0100_0201_0009.bin carries 0201 only in its address part. The matching code probably searches for the ID anywhere in the name, so it can wrongly pick up such a file. I still need to check exactly how it matches and make it use only the first part. The test places that file in place of the shipped bin, queues a Cancel prompt, expects "固件检测完成", and asserts that one expectation is still pending. In other words, no prompt was shown for it.

That pending Cancel then answers the prompt for the real shipped image once the swap is undone. This matches the earlier comment that the emulator holds no image of the chip yet, so the shipped one counts as newer. Afterwards the existing checks on the device-update setting and the don't-ask-again behaviour continue unchanged.

Swapping the shipped bin for a test file now happens in two tests, so I am pulling it into a helper. It moves the single shipped file aside into the work folder, writes four placeholder bytes under the given name, runs the step, and always deletes the temporary file and moves the shipped one back. The existing newer-firmware test becomes a call to this helper with its body unchanged, which keeps the cleanup in one place.

Other fixes are going in alongside this one. The emulator update path now actually sends the code and address it reads, firmware is opened for reading only, the NG acknowledgement carries its own id, and timeouts are reset when a query throws. This test file doesn't target those directly, but opening the firmware read-only and resetting the timeouts may keep these tests from failing in unrelated ways.